In Advanced Options, when "swap eyes" is checked and the eye separation slider is then moved, the eyes quietly go back to their normal order while the box stays checked. The eye order should always match the check box, whatever the slider does.

Right now the swap check box's CheckedChanged handler calls OpenGL.toggleEyeSeperation, which negates whatever separation is current. trackBar1_Scroll sends the plain positive eyeSeperation through OpenGL.setEyeSeperation. So after the box is checked, one slider move overwrites the negated value with a positive one, and the box and the actual eye order disagree. Every toggle after that is inverted too. The existing comment already admits this.

I could make the box set an absolute value instead of toggling. The simpler fix is to keep the toggle and have the slider send its value with the box's sign, negating eyeSeperation when swapEyesChecked.Checked. Then the box and the eye order can't drift apart. I'll rewrite the comment to say this. The test should check the box, set the slider to 100 and fire trackBar1_Scroll, then expect -10 on the view. Unchecking should then give 10.